When a player entity is removed, for example on death before a respawn, its buff-label panel stays in the HUD. The new player entity adds its own panel, so stale panels pile up at the same spot and overlap or show old buffs. Each player's buff panel should leave the HUD together with its entity, so only the current player's panel is shown.

Today, when the component sets up for a player, it builds a StackPanelWidget and adds it to the "ControlsContainer" CanvasWidget inside m_componentPlayer.GameWidget, positioned at (4,200). The panel is held only in a local variable. OnEntityRemoved ends the active Buffs but never touches the HUD. So after a respawn, the old panel stays in ControlsContainer and the new entity puts a second one on top of it. I'll keep a reference to the panel in a field, m_stackPanelWidget, when it is added. Then in OnEntityRemoved I remove it from the same container's Children. I prefer this to searching for an existing panel and reusing it on setup, because cleanup is then tied to the entity that owns the panel.

For edge cases: non-player creatures have no m_componentPlayer, so I guard with a null-conditional. The field may also be null if the panel was never added, and I should check that removing null from Children is harmless. A test should remove and respawn a player several times and check that ControlsContainer holds exactly one buff panel.